The View File test currently expects the "no files have been selected" message twice, because it triggers the empty-selection case from both the toolbar button and the View File menu item. It should check that the menu item alone reports the message exactly once before a file is queued.

Today the test builds a small shell script that touches a "started" marker, then clicks tsViewDocument and viewFileToolStripMenuItem in turn. It asserts that TakeDialogs returns the same text twice: "View File: No files have been selected in the Work Area for viewing." That ties the test to the toolbar button raising the same dialog as the menu item. The toolbar entry point is probably changing or no longer meant to be driven from here, which I still need to confirm in the form code. What this test really cares about is that viewing with an empty Work Area gives one clear message and does not launch the program.

I'll drop the toolbar click and expect a single-element array from TakeDialogs. An exact-array assertion also guards against the menu item raising the message twice. The rest stays as it is: queue a signed "a.txt" against the script, select row 0, and go on to the launch checks. If the toolbar button still exists and still views files, it needs its own test rather than sharing this assertion.